Several query-building spots pass the bare number 18 as the comparison operator when they build where-clauses. Examples are the lookup of the latest batch job history run with status 4, the batch server config lookup that sets the batch size, and the find/exist lookups for integration, conversion-line and custom-key tables. Nobody reading these lines can tell that 18 means "equals", and the number is easy to mistype. I want these comparisons to name the operator they mean. The queries must keep returning exactly the same records they return today.

In this file, the batch logic builds two queries by hand through PredefinedFunctions.newBinNode. The first matches BatchJobHistory on BatchJobId equal to the current batch's job id. It joins that to a second node where Status equals 4, combines the two with code 13, orders by RecId, and reads the start and end times of the latest run. The second matches BatchServerConfig on ServerId equal to currentBatch.ServerId, and its MaxBatchSessions becomes this.batchSize. Every one of these equality comparisons passes the integer literal 18 as the operator argument.

The code works, but the literal says nothing. Someone checking whether the history lookup really filters on "equals" and not some other comparison has to know the operator numbering by heart. A wrong digit would still compile and would quietly change which rows come back. The same pattern repeats in the integration table, conversion line and custom key lookups, including the custom key join condition that compares two field expressions. The fix belongs everywhere the pattern occurs, not in this file alone.

One option is a private constant in each class, or a comment next to each call. Both copy the meaning into many places and can drift apart. Referring to the named member Microsoft.Dynamics.Ax.Xpp.Operators.eqOp keeps one source of truth and reads the same in every file. Files that already import the namespace can write just Operators.eqOp. I still need to confirm that eqOp is the value the runtime reads as 18 today. I also need to confirm that passing it does not make the compiler pick a different newBinNode overload, for example if eqOp is an enum member and not an int. If either of those differs, the rewrite is not neutral.

I am leaving the second literal, 13, as it is for now. It probably stands for the logical "and" that combines two conditions, but this task is only about the equality operator. Mixing in a second change would make the edit harder to check, and that argument can be named separately later. The inner nodes change; the outer combining call keeps its 13.

Two edge cases matter. In the history query, binaryNode is built first and then nested inside the outer combination, so both the stored node and the inline Status node need the same treatment. A half-converted expression would still behave correctly if the values match, but it would read inconsistently. In the custom key lookup, keyMatch compares a field to a field rather than to a valueNode. The operator argument there still means equality and gets the same replacement. Nothing else in these methods should move: the field lists, the FirstOnly calls, the ordering and the EndFind calls all stay as they are.

A test should pin down that behaviour is unchanged. For the batch history query, seed several runs of one job with mixed statuses and check that the chosen times come from the matching run with status 4, not from another job or another status. For the server config, check that batchSize equals MaxBatchSessions of the row whose ServerId matches, with another server present. For the integration, conversion-line and custom-key lookups, exist and find should return true or the record only for exact key matches, and return nothing for near-misses.